The shared velvoVik UI library has renamed its control family: the list box, buttons, popup base class, list items, background-work manager, common helpers and some enum members now use new names. The photo list editor for a property object still refers to the old names, so it no longer builds against the library. Along with the other setting controls, it needs to work against the current library and behave exactly as before: loading saved photos, adding images with a progress report, deleting, and previewing the selected photo.

PhotoListControl is the popup editor for a property's photos. It derives from the library's popup control base and holds a list box and two buttons from velvoVik. Saved photos become list items pairing a file name with its bytes. Adding files goes through the process-data manager's DoWork with GetPhoto as the worker. GetPhoto reports progress through the support class, resizes each image and returns an item array. The preview code frees the old image with the library's common DisposeObject helper before showing the new one. Each of these touchpoints still uses the Dmir-prefixed names, and the library now exposes them under the Dorlaren prefix.

The fix is to follow the library's naming everywhere this file touches it: the base class, the field types, the designer construction in InitializeComponent (which spells out velvoVik.Editors and velvoVik.Buttons in full), the ItemEvent delegate nested in the list box type, the item type used when loading and importing, the cast of DoWork's result, the worker's signature and the DisposeObject call. The worker's parameter type has to become the renamed support class. Otherwise its signature stops matching what DoWork expects and the method group will not bind. I'm not adding aliases or a compatibility shim over the old names. The other setting controls, such as MOTownListControl, PhoneListControl and the exception dialog code, are moving to the new names directly, and this file should match them.

The part that needs judgment is the enum members passed to Report. The image-type enum is renamed, and the old PROCESS member no longer exists. The closest match in the new enum appears to be LocalDataProcess, which fits a worker that reads local files. The progress-type enum keeps its Dormevan name, but its DETERMINATE member is replaced. Progress looks like the member that means a percentage-driven bar. I probably want to confirm in the library that these really are the determinate, processing variants. Choosing a marquee-style or different icon member would compile fine but silently change what the user sees during an import.

Nothing about the logic should move. GetPhoto still computes onePercent as 100 divided by the file count. It still bumps the value before each file and reports the truncated integer, so three files report 33, 66 and 99. It still disposes each Image inside its using block. The import handler still appends the returned items and selects the last index. Loading still pairs the file name array with the photo array by index. I'm keeping the existing comments as they are, since they still describe this behaviour.

Since the other files in this change are updated the same way, I need to look over the rest of the project for remaining Dmir references and old enum members so the solution builds as a whole. The designer may also regenerate InitializeComponent. The fully qualified names there need to stay consistent with the new namespaces so a later designer pass does not bring back stale types.

For verification, the project must compile against the current library. A manual or UI-level check should cover four things. Opening the editor on an object with saved photos lists them by name. Adding several images shows a determinate progress dialog with per-file messages, and the last new item ends up selected. Selecting items swaps the preview without leaking the previous image. Deleting removes the selected entry. A focused test on GetPhoto with a few small image files could pin down the item count, the names taken from the file info and the reported percentages.